Several methods in GameManager use local variable names that say nothing about their role: boole in DamageNumber, b in the two AI activation loops, mayka, thingy and thing in the death/regrow handling, shek for the shark component, and thing again for the swap tip. A leftover temporary named myLimb holds overlap colliders, not a limb. Anyone reading or debugging this code has to work out what each one means. I want these locals renamed to describe what they hold, with no change at all in behaviour, so the file is easier to maintain.

The code works, but its locals read like placeholders. In DamageNumber a flag called boole marks whether an existing floating number for the hit body was found and updated; if not, a new DamageNumber prefab is spawned. In the AI culling code, both the bulk pass over FindObjectsOfType<AIScript>() and the one-index-per-call pass use a bool b that holds whether the AI's GameObject should be active: true for the player's body, otherwise whether the squared camera displacement is below ResourceManager.maxDistance. In the dead-player block, mayka records whether regrowing is allowed, thingy is the spawned Abomination and thing its BodyScript. In the swap code, shek is a SharkEnemy and a second thing is the instantiated swapTip text.

The cause is naming, not logic. So the plan is purely to rename: boole to found, b to active, mayka to canRegrow, thingy to abomination, thing to abominationBody, shek to shark, and the tip's thing to tip. Each name states what the value is at the point it's used, such as gm.SetActive(active) and reformText.SetActive(canRegrow). I'm not touching conditions, the distance comparison, or anything else; this should be a zero-behaviour edit.

The one structural tweak is myLimb, the array from Physics2D.OverlapCircleAll around the mouse click. It's used once, as the foreach source, and its name is misleading because it's an array of Collider2D. Rather than find a better name, I'll inline the call into the foreach header. The call is evaluated once either way, so iteration is identical. I thought about pulling the two duplicated AI activation bodies into a shared helper, since the code clearly suggests it, but that changes structure and is outside a rename; I'll leave both copies and just name the flag the same in each so the parallel is obvious.

Comments that mention the old names must follow. The note explaining that a single & evaluates both sides refers to mayka as a plain local; it becomes canRegrow. I'm keeping that comment's meaning as is. The StartCoroutine("SwitchDelayed", ...) call passes a reference to the body through a string-named coroutine, so renaming the local doesn't affect the lookup. Destroy(tip, 4) must use the new name as well.

Edge cases are mostly about scope clashes. The name limb is already used in the click loop and in the regrow overlap loop, and body is used in the regrow loop, so abominationBody avoids shadowing body. In the AI loops gm stays unchanged. Since each renamed variable is a local, nothing outside this class can depend on the old names, though I'll still grep the project to confirm none of these names were fields or were mentioned in serialized data or elsewhere; probably they aren't.

For verification there's no new behaviour to test, so the goal is showing that nothing moved. The project should compile cleanly. A play-mode check should confirm that repeated hits on one body still merge into a single damage number and reset its timer, that distant AIs still deactivate while the player's stays active, that R still spawns an Abomination and takes it over only when no living swappable body or limb is in view, and that a later swap still shows the tip for four seconds.